Top-ten bookmark entries never fill in. The parser expects eight children under the root and skips the first one. The sample layout in the comment has only seven: URL, ENCODEDURL, HITCOUNT, HITCOUNTTOSORTBY, RANK, NUMBEROFUSERS and PERCENTAGE. So a well-formed entry is rejected, and every field stays at its default. The parser should accept the documented seven-child layout so that tooltips show real values.

Right now the constructor loads the XML and checks for exactly one root node with exactly eight children. If that holds, it reads the fields from positions 1 to 7 and never touches position 0. The documented sample above it has seven children and no leading element, so real input fails the count check and url, encodedUrl, hit counts, rank, users and percentage stay at their defaults. The eight-child expectation looks like it assumed an extra leading element, such as a title, that the sample layout does not have. The fix is to require a count of seven and shift every read down by one, so URL is at 0 and PERCENTAGE at 6. The comment also needs to say what it now expects.

I'm keeping positional reading and the strict count rather than switching to lookup by element name. That keeps the change small, and any other count still leaves the defaults, as it does today. The existing tooltip test builds its bookmark with a leading title element, so it has to drop that element to match the seven-child layout. The test should check that five of the fields reach TooltipText in order: URL, hit count, rank, number of users, percentage.